The foreign-key and delete-action enums in the framework have had their members renamed, and the referential-mapping service still uses the old names, so it no longer compiles. I want the service brought in line with the current member names while behaving exactly as it did: finding single and variable-type foreign keys that point at a target entity, marking database foreign-key rows as blocking, and applying the update or delete permission check according to each mapping's delete action. Nothing about what gets reported or blocked should change; this is only about the build.

The service builds its list of foreign keys in two groups. One group is plain foreign keys of the single-id kind whose foreign object type equals the target's list object type. The other is variable-type foreign keys whose list of possible types contains that list object type. For the variable ones the query filter also carries the target type's name, so the same id on another type does not match. Database-level foreign keys are then added with a delete action cast to a byte. Later a switch on that byte picks which permission dictionary decides IsBlockedBySecurity. All of this still names NorrorelForeignKeyType.Single and WithNamedVariableObjectType, and the delete actions BlockedByForeignKey, SetNull and ForeignKeyEntityCascade. Those members no longer exist under those names.

The mapping I need is Single to ForeignKeyId, WithNamedVariableObjectType to ForeignKeyIdVariableType, BlockedByForeignKey to Blocking, SetNull to Nullable, and ForeignKeyEntityCascade to CascadeDeleteFullEntity. SetNullVariable and Ignorevariable keep their names, so those cases need no edit. I could add local aliases or a shim enum that keeps the old names. That would only leave two vocabularies to keep in sync, and the rest of the backend is moving to the new names in the same sweep: EntityAction, EntityPermission.Update, and more qualified namespaces in FunctionExecutor. So I rename in place.

The part that needs care is that DeleteAction is stored and compared as a byte. If the rename also changed the underlying numeric values, the switch cases still compile. But byte values already persisted or sent in RefMapDto would land in a different case without any error. I need to check the enum definition and confirm each renamed member keeps its old value. I also need to confirm that the case labels in the switch stay distinct, since the compiler would reject duplicates but would not catch a shifted meaning. The Hidden-category lookup on domainTypes still throws KeyNotFoundException for an unknown source type, and I leave that as it is.

Other callers that switch on these delete-action bytes or filter on ForeignKeyType probably need the same renames. A search for the old member names across the solution should turn them up, and the compiler will flag the rest.

A test should pin down the behaviour rather than the names. Given a meta model with one single-id field and one variable-type field pointing at a target, both should be returned. The variable one should add the type-name filter, and the single one should not. Database foreign-key rows should come back with the Blocking byte. A Nullable or SetNullVariable mapping should be blocked exactly when update permission is missing, except for Hidden source types. A CascadeDeleteFullEntity mapping should be blocked exactly when delete permission is missing.